The progress bar setup in PowerCardModal casts the result of GetComponent<ProgressBarController>() to ProgressBarController, which it already is. The redundant casts clutter the code and probably trigger IDE or compiler cleanup warnings. Remove them with no change in behaviour.

In PowerCardModal, the progress bar setup finds the "CardTemplate-LevelOutterImage" child of progressBarInstance twice. It gets its ProgressBarController, wraps the result in an explicit (ProgressBarController) cast, then calls fillProgressBar and startProgressBarTransition. The generic GetComponent<T>() already returns T, so the cast does nothing at runtime. It only adds parentheses and noise. Dropping the cast and calling the methods directly on the GetComponent result gives the same types, the same arguments and the same call order, and a null component would still throw the same way.

I could also hoist the lookup into a local variable to avoid the double FindChild. I am leaving that alone to keep this a pure cast cleanup. The same redundant-cast pattern appears in PowerCardUpgradeScreen, Tactics, Toast and PlayerAttributesController, so I am cleaning those up at the same time. No behaviour changes, so a test only needs to confirm the modal still fills and animates the bar as before.